Every test class that drives the game through a new game into the dungeon keeps its own copy of the same long click-and-wait script, and several also keep their own helper that makes a Host with a .local/share folder. When the menus change, each copy must be fixed by hand. The route to the hub and into the quest dungeon should be written once and used by all test classes. Separately, the battle-win test only checks that the floor scene returns after the fight. It should also show that the party can walk on from that cell without being pulled straight back into a battle.

Today `Encounter` in BattleTests builds a list literally: the title's NewGame click, three LockPanel clicks, the prologue choice and the Return keys, then the quest button, the apply button and the dialog yes button, each with its waits. It ends with two holds of the given key. DungeonTests.Dungeon carries the same prefix. DungeonPartyTests already splits it into `ToHub` and `ToDungeon` arrays and has a `NewHost` that only creates .local/share, which the Host constructor already does. I lift those two arrays onto Host as public static fields, along with the Lock and Yes click strings. I keep them as two arrays rather than one because the party test inserts hub steps, learning First Aid, between them. Encounter then becomes the hub part plus the dungeon part plus the two steps. The NewHost helpers go away in favour of `new Host()`, and a `SaveDir` property on Host gathers the lookup for the save folder.

In the win test, the current check, Contains "scene: dgn01" in the text after the battle, proves only that the floor reloads. It says nothing about whether the symbol's cell triggers again. After the quick save and its confirm, I add two DownArrow holds with waits and a final dump. The test then takes the text after the next "scene: dgn01" and asserts that "scene: BattleCalcMain" does not appear there. The played trap's cell keeps no random encounters, so a fresh battle would point to a real fault and not to bad luck.

A missing battle scene could also just mean the party never moved. To guard against that, I compare the dungeon clock. The test reads the first five characters after "DungeonCanvas/miniImage/TimeText: " in the battle-side output and in the after-walk output, and asserts that they differ. Time passes per step, so a changed clock shows the walk actually happened. Taking a fixed five characters assumes the clock text is at least that long, which is probably true for its hour and minute form but is worth checking in a dump.

The DungeonParty test and the other DungeonTests keep their behaviour and only switch to the shared arrays and to plain `new Host()`. The save-file assertion that follows in the battle test stays as it is.